The offline-message attachment row refers to attachment states and failure causes by names that the SPttComLib type library does not define, such as DownloadPending, UploadInQueue and UnableOpenInputFile. Other client files use their own, different names for the same values. As a result, the client does not build against the library. The row control, and the list and form code that read attachment and message states, should use the library's real enum member names. The visible behaviour must not change: the same buttons, tags, status texts and failure tooltips for each state.

The attachment row control sets up its UI in a switch over State. Each case picks the action button image, the Tag string ("DOWNLOAD", "CANCEL", "DOWNLOAD_RETRY", "" or, probably, "OPEN" in the completed branches), the status text, and whether the progress controls are visible. The two completed cases check FilePath. If the path is empty or the file no longer exists, they jump with goto case to the idle/download branch, so the user is offered a new download instead of Open. A second switch builds the failure tooltip text from the state and an EAttachmentFailedCausality value. A third switch reshows that tooltip for the two failed states.

The trouble is the names. This file uses labels like DownloadPending, UploadInQueue, Uploading and UploadCompleted. The list item code uses UploadingAttachment and WaitingForUpload for the same concepts, and the main form uses ESending and EDownloading. These cannot all be members of the single EAttachmentState that PttAttachment.State returns. Each set was probably written against a guessed enum. The fix is to use the library's naming throughout. Here that means eIdleAS, eUploadQueuedAS, eUploadingAS, eDownloadQueuedAS, eDownloadingAS, eUploadCompleteAS, eDownloadCompleteAS, eUploadCanceledAS, eUploadFailedAS and eDownloadFailedAS. The causes become eCannotOpenInputFileEAFC, eCannotOpenOutputFileEAFC, eQuotaReachedOnServerEAFC and eQuotaReachedOnUserEAFC.

I could add a client-side enum with friendly names and translate to it at the COM boundary. The code itself hints at this, since every file already has its own friendly names. But that layer would be one more mapping that can drift from the library. It also would not fix the other files, which disagree with each other anyway. Using the library members directly keeps one source of truth, and the switch bodies stay exactly as they are.

The mapping needs care in two places. The "pending download" state maps to eIdleAS. Both goto case targets in the completed branches must move to that same label, or the fallback will not compile. The case bodies, the Thread.Sleep(100) calls, the FilePath existence check, and the uninitialised progress visibility in the upload-failed case all keep their current behaviour. The comment inside the upload-completed branch still says DownloadPending. It describes what the user sees, so I am leaving its wording as is, but it is worth a look so it doesn't mislead. The causality switch has more cases below the four shown, and those need checking against the library's remaining members too.

The same rename has to happen elsewhere. The message list item switches on attachment state and on EOffMsgType and EOffMsgSignStatus, so it needs eOffMsgInbox, eOffMsgOutbox, eOffMsgOutboxUnableToSend, eOffMsgUnsend and the eOffMsgSigned… members. The main form's switches and its counting loops need the same EOffMsgType names, and its smart-card icon check becomes eHwOffMsgTokenType. Draft should probably map to eOffMsgUnsend, and the traced/unsent outbox variants to eOffMsgOutboxUnableToSend. I'll confirm each of these against the library's definitions rather than assume. The client also needs a PttAttachment declaration that exposes State and Causality with these types.

The first check is that the project builds. Beyond that, a test should drive the row through every state and assert the button Tag, visibility and status text. It should cover both completed states with a missing or empty FilePath falling back to the download presentation, and with an existing file showing Open. It should also confirm that each failed state paired with each cause produces the expected pair of tooltip strings.